The sync service marks the wrong rows as synced and sends bad login data. When accountant box transfer rows are pushed to the online database, the local sync state is updated on the accountant boxes table, not the transfers table. The transfer rows stay unsynced and are sent again on every tick, while unrelated box rows get flagged. Separately, when login rows are synced, the value from the eighth grid column is sent twice and the ninth column is never sent, so that online field is overwritten. Each table should record its own sync state, and every login field should arrive intact.

The transfer sync has three branches, one per pass. In each, once a row is sent and `onlineQueryStatus == "yes"`, the code calls `sync.SP_SyncUpdateStateAccountantBoxes_TB` with the row key from `Cells[0]` and the flags `true, false`. That is the state update for accountant boxes, not for transfers. A transfer's key probably matches no box row, so nothing is marked, and the transfer is picked up again on the next tick. Where a key does match, as with the `dup` key that the tick test seeds in both tables, a box row gets its flags changed without being synced itself. The fix is to call `SyncUpdateStateAccountantBoxesTransfer_TB` in all three branches with the same arguments. I still need to check that this method exists on the sync class and that its signature matches before relying on it.

The login update calls pass `Cells[5]`, `Cells[6]`, `Cells[7]`, then `Cells[7]` again as the last argument. This looks like a copy slip. The last parameter should take `Cells[8]`. All three login branches have the same slip, so all three need the same correction, and the 1500 ms delay after each row stays as it is. Reading `Cells[8]` assumes the login grid has at least nine columns. That comes from the query that fills the grid, which I should check against the login table.

I am not rewriting the branches into one helper, even though the three copies are nearly identical. Merging them would be tidier, but it widens the change beyond the two defects and makes a mistake easier to miss. Since the bug affected all three copies, I will make sure none is left with the old call. Another point is the placeholder new row a DataGridView adds by default: its cells hold null, so `Value.ToString()` would throw on it. Turning off `AllowUserToAddRows` on `SyncDataGridView` in the designer avoids that. The designer also now enables `timer1`, so the tick runs once the service starts.

A test should run one real sync tick with transfer rows seeded in each state. It should then assert that those transfer rows end up synced locally and that the box row sharing the `dup` key is left alone. For logins, it should seed a row with distinct values in every column and check that the online row's last field holds the ninth column's value, not a copy of the eighth.